Casting a skill doesn't trigger its completion effects. When a wall is drawn with skill 1, or erasing with skill 2 is finished, no cast sound plays and no cooldown starts. Erase mode also stays active after the mouse is released. Each finished cast should play its sound, start its cooldown, and leave skill mode.

Right now a skill-1 drag of at least 0.05 units calls BakeWallLine and then CancelMode. Nothing tells actionState that the cast finished, so there's no sound and no cooldown. UpdateErase runs every frame while the left button is held and erases around the cursor. It never ends the mode by itself and never reports completion either. The fix for skill 1 is to call actionState.NotifySkillCastComplete(1) right after the wall bakes. That keeps a too-short drag from counting as a cast, and I guard the call with a null check on actionState.

For erase, I need to tell a real erase stroke apart from a stray release. I'll reuse the existing drawing flag: set it once the button is held, and on GetMouseButtonUp, only when drawing is true, report skill 2 and cancel. I'm assuming CancelMode resets drawing, and I still need to check that. If it doesn't, the next erase session could fire completion on its first release. Tests should cover three cases. Exactly one notification per successful cast. None when a wall drag is shorter than 0.05. Erase exits on the release that ends a held stroke.